In the step classes, each `showInterface` method creates its settings dialog, shows it, and, if OK was pressed, copies the dialog's fields back into the step. The local variable that holds the dialog has a different name in almost every class: `mi`, `fileStep`, `_rsw`, `myIntface`. None of these names says what the variable is, and the variety makes the near-identical methods harder to read and compare. I'd like the dialog variable to have the same clear name in every step's `showInterface`. Behaviour must stay exactly the same.

Right now this step's `showInterface` builds an `OnstageDeltaWindow` in a local called `mi`. It sets the owner from `getOwner()` and calls `ShowDialog()`. If `okPressed` is set, it reads the source and target connection ids through `GlobalVariables.getSelectedComboConnectionId`. It also reads the database, schema, table, query and watermark fields (trimmed), plus the delay and initial watermark (left untrimmed). It clears `transitColumns` and `outputColumns` and refills them from the two column containers, renames the step, and rebuilds `columnMapper` from `listColumnMap`. Whatever button was pressed, it then calls `mi.Close()`. The logic is fine. The problem is the name. `mi` tells a reader nothing, and other steps use `fileStep`, `_rsw` and `myIntface` for the same role, so comparing one step's dialog handling with another's is harder than it should be.

I'll rename the local to `window` everywhere in the method. It is short, it describes what the object is, and every dialog class already ends in "Window", so the name reads naturally next to the type. I thought about `dialog`, or a per-class name such as `onstageWindow`. A per-class name would bring back the variation I'm trying to remove. `dialog` would work just as well, but `window` matches the type names. I'm leaving the loop variables `c` and `cm` alone. They are scoped to one short loop each, and renaming them would widen the change for no benefit.

This has to be a pure rename. Every reference moves together, which covers the owner assignment, the `okPressed` check, each field read, both column loops, the column map loop and the final `Close()`. No statement is reordered. The existing behaviour stays exactly as it is: the asymmetric trimming of `delaySeconds` and `initialWatermarkValue`, the unconditional close, and the step name built from `targetSchema` and `targetTable`. I need to check that `window` doesn't shadow a field or property in the step's base class. If it did, the code would still compile but would read confusingly. I'll grep for it.

The same rename has to go through the other step classes: the SQL file loader, the two S32 schema steps with `_rsw`, and the Spark ML trainer with `myIntface`, plus any remaining steps with their own variants. The S32 steps wrap the dialog in a try/catch. The rename stays inside that block and doesn't change what gets caught. I'll do a project-wide search for `ShowDialog()` inside `showInterface` so I don't miss a class.

There is no new behaviour to test. The useful checks are that the solution builds cleanly, and that for this step OK still stores every field with the same trimming, rebuilds the column lists and the mapper from the dialog, and sets the name to `Load[schema.table]`. Cancel should leave the earlier settings untouched. An existing round-trip test on step settings, if one exists, would cover that well.